When a student fills in a new request (type, campus, detail) and taps Submit, but the request cannot be sent (for example, the server is down), the app shows nothing and stays silent. The student should be told the request could not be submitted, so they know to try again.

In the submit command of the request view model, a successful submit shows a success alert and then calls GoBack. A failed result just falls through with no message, and any exception is caught by an empty catch. Either way the student is left on the form with no feedback. The fix is to report the failure in both places, the unsuccessful-result branch and the catch, through MessageError using the existing Request_Add_Error resource. Sending both paths to the same message keeps the outcome the same whether the call returns a failure or throws.

The test builds on the existing student flow. It opens New request and taps Submit once with nothing filled in, which is probably the refusal path the neighbouring test covers. It then picks Certificate of enrolment and Quang Trung campus, types the detail, calls ServerDown, and taps Submit again. After accepting, the output should end with the "[Submit request]" title and "The request could not be submitted." That text is probably what Request_Add_Error holds, and this still needs a check.